The method in ControllerDayTask that rolls the three daily task ids stores the roll in a local variable called `num`. The name says nothing about what the value is, which makes the slot-filling and duplicate-reroll logic harder to follow than it should be. Please give that variable a name that says it holds a day-task id. Behaviour must not change: the same ranges, the same duplicate checks, the same save order and the same final load.

Right now the method picks a random id, using Random.Range(1, 8) while PlayerAccountDB.GetTheCoreMapLock is 0 and Random.Range(1, 17) otherwise, and keeps it in `num`. Then it branches on `index`. Slot 0 saves the id with SetFirstDayTaskId and calls ChangeDayTask(1). Slot 1 rerolls if the id equals GetFirstDayTaskId, otherwise it saves and moves on to slot 2. Slot 2 rerolls on a match with either earlier id, otherwise it saves and calls LoadDayTask. Nothing is wrong with the logic. The only problem is that `num` hides the meaning at every comparison and every setter call, and those calls are what a reader checks to trust the duplicate handling.

I'm going with `taskId`, because that is what the DayTaskSaveDB accessors are named around (SetFirstDayTaskId and the rest). The variable is local, so renaming it touches only this method and no callers. I'm leaving the odd names on DayTaskSaveDB alone, such as SetDaySecoedTaskId. They are probably used elsewhere, and renaming them would widen a change that is meant to be purely cosmetic. The existing comments still describe the code correctly and need no edits. I'll do the rename by hand and check that every read and write of the old name is replaced, so none is missed in the `||` condition of slot 2. No new test is strictly needed. If one exists, it should still show three distinct ids saved in slot order, within the range that matches the lock state.